The helper classes in FM.Client.ViewModel.HelperClasses, including the S09 one, carry long lists of using directives that nothing in them uses. This clutters the headers, adds compiler and IDE noise, and hides which namespaces each helper really depends on. The file headers should list only the namespaces in real use, and behavior must not change.

This S09 helper file imports many namespaces: FM.Client.Data and its extension methods and repository interfaces, Diagnostics, Util, Popups, Cached.Views, the ExpressionProvider family, Language, Logging, LocalExpressionHandling, SamstemmingRecords, Lifecycle and the LibVsRf dialogs. None of them seem to be referenced. They were probably copied between helpers and never trimmed, because the sibling helpers in S00, S01, S15 and the root HelperClasses namespace have the same leftovers. I plan to keep only System, System.Collections.Generic, System.Windows, HelperClasses.S00, FM.Common, ClientServerApi, DataModel and Forskrivning.V2013_10_08, and to do the same cleanup across the other helpers.

I am doing this by hand per file, not with a blanket "remove unused" sweep over the solution, so the scope stays limited to these helpers. The risk is extension methods. An unused-looking namespace such as FM.Client.Data.ExtensionMethods or FM.Common.DataModel.ExtensionMethods may still supply a method that resolves only through its using. Type aliases like Task also need to survive. The check is a clean build with no new errors. Existing tests should pass unchanged.